The account's default feature values should always be applied when a new good is created. Today a feature that already holds a value is left alone, so a value that a fresh good already carries can win over the default configured for the account. The method is meant only for new goods, and its description should say so.

SetFeatures currently takes the account's ConfigFeatureDefaultValues, falling back to an empty list when the collection is null. It keeps the entries for ConfigFeatureDefaultValueTableName.Towary that have a non-empty FeatureName. It writes a value only when towar.Features.GetString returns null or an empty string for that feature. That "keep existing" rule only matters for a good that already has data. For a newly created Towar, a value already in place probably comes from elsewhere, and it should not block the account's configured default. I drop the check and assign FeatureValue directly. I also remove the null fallback, which makes the method simpler.

The risk is in the callers. I need to check every caller of SetFeatures and confirm it runs only for newly created goods. Otherwise a sync update would overwrite values that users have edited. I also need to confirm that ConfigFeatureDefaultValues is always initialised when the account is loaded, because a null collection would now throw. A test should show three things: a pre-filled feature on a new good is replaced by the default, entries with an empty FeatureName are skipped, and entries for other tables are skipped.